The design-line section origin points are built in the wrong place. For each section, the measured and nominal max points are converted from machine to part coordinates, but they come out ignoring the translation between the two frames. So every generated "_DLP" origin point sits off its true location. Those points need to land at the actual part-space positions.

In the loop over `secCountTheo` sections, I take `SectionResultsTheo[ix].MaxPoint` and either the measured `MaxPoint` or the nominal fallback. I then pass each to `CADSelectionManager.TransformMachineToPart` with `Transform.TransformOptions.Vector`. These are positions, not directions. The Vector option probably applies only the rotation part of the transform and drops the translation. Both resulting points, `ptTheoPart` and `ptPart`, then carry the same frame error. Any offset worked out between them may still look right. But the absolute origin point named `Command.ID + "_DLP" + (ix + 1)` is placed wrongly whenever the machine-to-part transform has a nonzero translation.

The fix is to switch both calls to `TransformOptions.Point`. I want to change both, not just one, so the nominal and measured points stay in the same frame. The fallback case, where the measured point is null and the nominal point is reused, still gives zero offset. That holds because both go through the same transform. A test should use a transform with a pure translation and check that each DLP point moves by exactly that translation.